RandomHelper gives wrong results in several places. Swapping two indexes of an array first shuffles the whole array, so the caller's values do not end up swapped. The full-array shuffle does not give every order an equal chance. Asking for distinct values in a range that includes 0, or that should include the minimum, never returns those values. Each of these should behave as its name says, and tests should pin that down.

The swap overload of RandomSort, which takes two indexes, calls the full RandomSort on the array before it exchanges the two positions. The result is a scrambled array, not the caller's array with two elements swapped. I drop that call so that only the two positions change. The full shuffle itself makes only len/2 swaps between two random positions, and the two can be the same, so some orders are more likely than others. Adding more random swaps would still be uneven. A Fisher–Yates pass instead walks i from len - 1 down to 1 and swaps each position with a random index in 0..i, which makes every order equally likely.

In GetNotEquesArray, when a value clashes, the code scans up and down for a free value using Array.IndexOf over the whole result array. The slots not yet filled still hold 0, so 0 always looks taken. Both downward scans also stop at l > minValue, so minValue is never picked as a replacement. I limit the lookup to the first i values and let the downward scans reach minValue. GetNotEquesArray(0, 5, 5) must then return exactly 0 through 4. The Next overload that takes excluded values probably has a similar problem and still needs a look. Tests should check that Next(0, 10, 3, 4) gives values in 0..9 other than 4, that 6 appears over repeated calls with 5 and 3 excluded, and that swapping indexes 0 and 1 turns the array into 1, 0, 2, 3.